The v2 REST client method classes still sit in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix. The library is meant to present the AlfaCore name, so the namespace should become AlfaCore.Rest.v2 and the class prefix Alfa, with request behaviour left unchanged.

The upload method class, TorlafenRestClientMethodInfo_IDocUpload, lives in TordaFen.Rest.v2. It derives from TorlafenRestClientMethodInfo and sends a POST to "/v2/idocupload/". Only a non-blank file name gets attached, so at most one file goes with the request. The same naming runs through the abstract base and every sibling class, such as UpdateMM, GetObjects, AdifLog and Workflow. Renaming one class alone would break the inheritance chain. So the base becomes AlfaRestClientMethodInfo, and each derived class is renamed to match in the same pass, with AlfaCore.Rest.v2 as the namespace throughout.

I only change names. The HTTP verb, the path and the file-attachment logic stay exactly as they are. The header comment above each class still says Torlafen. That is harmless, but I should probably tidy it later. Callers that construct these classes or import the old namespace probably need updating, and I still need to check them. A test should construct the renamed upload class and confirm it keeps the POST verb, the "/v2/idocupload/" path and the single-file behaviour.